Some local variable names in the deck service are misleading. The HTTP response object is called `request`, and the split card keys are called `itemsx`. Rename them so the code says what each value holds. This makes the fetch-and-parse logic easier to read and maintain, and behaviour must not change.

The deck fetch awaits `client.GetAsync` on `DeckEndpoint` plus `GetParamString(type)` and stores the result in a variable named `request`. It then checks `IsSuccessStatusCode`, returns null on failure, and reads the content as a string. That object is an HTTP response, not a request, so a reader following the status check could easily misread what is happening. Further down, the deck extraction takes the second child's `Id`, drops a five-character prefix, and splits on commas. The result is called `itemsx`, which says nothing, even though the comment right above it explains that these are card keys. `response` and `cardKeys` match what the values are and what the comment describes.

This is a rename only. The null return, the exception handling, `Substring(5)` and the `ExtractedDeck(name, ...)` constructor call all stay exactly as they are. Both variables are local, so nothing outside these blocks needs to change. The same cleanup is happening alongside in the month/year picker, where `temp` is becoming `selectedIndexes`. No new test is needed, and any existing tests of fetching and parsing should pass unchanged.